When monitoring or recording starts, the app decides between the YT path and the XY path by reading the selected main panel index. That index does not always match the view actually on screen. Actions such as the one-time XY monitor display and the record buffer and graph setup can then go to the wrong graph or be skipped. The choice should follow whichever graph is really visible.

In the Monitor case of the measure-state handling, after UpdateMainValue, the code runs the one-time XY monitor display (DispMainXY with xyMonitorBufferToGraph) only when SelectedMainPanel equals 1. The Record case uses SelectedMainPanel == 0 to enter the YT branch, which handles the printer/SSD record-active logic and ResumeMeasureYT. It uses == 1 for the XY branch, which resets xyRecordBufferToGraph to RecordState.Start. SelectedMainPanel is a tab-style index, and it can probably drift from what is really shown. That can happen when panels are switched or the visibility is driven from elsewhere. The view model already exposes VisibilityYT and VisibilityXYBase, and those are what the UI binds to. So I'll test VisibilityYT == Visibility.Visible for YT and VisibilityXYBase == Visibility.Visible for XY. That way the behaviour matches the screen.

I'm keeping the if/else-if structure in Record. If both visibilities were somehow Visible, YT still wins. If neither is, nothing runs, which is the same as today when the index is out of range. Whether anything else still branches on SelectedMainPanel needs a look. A test should set the visibilities so they disagree with SelectedMainPanel. It should then confirm that the XY monitor display and the XY ring-buffer reset happen only when VisibilityXYBase is Visible, and that the YT path runs only when VisibilityYT is Visible.